Report generation breaks on two kinds of ordinary intake answers. In the motor vehicle accident section, a patient may choose "Other" for when they got medical care and then type a number of days. That combination should print "Time Of Care 3 days later" after "Medical Care Received", but today it probably fails when the report is built. Likewise, a patient may list the same complaint twice on different sides, such as neck pain on the left and on the right. Both complaints should appear, each with its own details. Staff need the full report whatever answers the patient gives.

In the motor vehicle block, the report builder fills MotorVehicleData. When MedicalCareTimeOther is not null, it calls Add with "Time Of Care" and the number plus " days later". The choice in MedicalCareTime probably already writes a "Time Of Care" entry earlier in the same block. If it does, Add throws on the duplicate key whenever a patient answers both fields, and that is the normal path when "Other" is picked. I don't want to drop the choice entry or add a second key. The typed number of days is the more specific answer, so it should replace the choice. Assigning through the indexer does that and keeps the row in place. I'll add a short comment saying the number takes the place of the choice above.

For complaints, the continuation rows use keys built from the complaint plus "skip1" through "skip6". RenderTableRow blanks the title cell for any key containing "skip". Two complaints with the same text, "Neck pain", would probably produce colliding continuation keys if the key is built from the bare text. The comments should say the key comes from the complaint's title, which includes the location, and the building code should match that. I still need to check exactly what string LoadDictionaries uses as the title at that point.

The existing accident test gets MedicalCareTime "Other" and MedicalCareTimeOther "3". It should assert that "Time Of Care 3 days later" sits between "Medical Care Received Yes" and "Went To HospitalER". The complaints test gets a third complaint, "Neck pain" on the "Right" with only "reading" as a trigger. The test checks that "Neck pain - Right\nWorse When: reading" follows the left knee entry. It also keeps the checks that no "skip" text leaks into the output and that the knee's side is not repeated in its title.